A feed whose address uses a scheme other than http or https, such as a "feed://" link, makes fetching blow up with an exception instead of failing cleanly. Such feeds should return the normal "Ongeldig adres" error, so one bad subscription does not break refreshing.

Right now FetchAsync only checks that feed.XmlUrl parses as an absolute URI with Uri.TryCreate. Any absolute address passes, "feed://127.0.0.1/feed" included. It then goes into an HttpRequestMessage, and HttpClient throws because it only handles http and https. So the result never carries the usual "Ongeldig adres: " error with the stored ETag and LastModified; the caller gets an exception. I could add a scheme check after TryCreate. But UrlTools.IsHttpUrl probably already captures "absolute and http(s)", and using it keeps this rule in the same place as any other caller. It needs a quick look to confirm it also covers the absolute-URI check. Once the guard passes, constructing the Uri directly is fine.

A test should feed a "feed://" address into FetchAsync. It should assert that Feed is null and that Error starts with "Ongeldig adres", with nothing thrown.